In the Silverlight page, clicking update reports that ProductID #1 was updated even when saving fails, for example when the product is missing. Errors during update or view appear only in the console. Users should see a success message only after a real save, and otherwise see the error on the page.

Today the update handler attaches the product, marks it updated, sets updateTextBlock to the success text, and only then calls model.SaveChanges(). If SaveChanges throws, the message is already on screen and the catch block only writes ex.Message to Console.WriteLine, which a Silverlight user never sees. The view handler's catch does the same, so a failed load leaves viewTextBlock saying nothing useful.

I'll set the success text after SaveChanges returns, so it only shows when the save completes. In both catch blocks I'll also put ex.Message into the matching text block, updateTextBlock or viewTextBlock. I'll keep the console write for debugging. A test should click update against a missing product and check that the resulting text does not contain "updated". The delete path probably still throws a WebException, and I'll leave that alone for now.